Three rendering problems show up together on ships and stations. Parts attached to an object do not always end up ordered by depth: a low part added after higher ones can still draw on top of them. Rectangle parts spin about their top-left corner instead of their centre, and they ignore their fade value. Half-shaped lights put their owner at the top corner of the light map instead of the middle of the straight edge. Parts should draw in ascending depth, rectangles should turn about their centre and honour fade, and half lights should centre on their owner. Tests should pin all three down.

The component list on a game object is re-sorted every time a part is attached, by an exchange sort over adjacent pairs. Its comment says the loop runs until a full pass makes no swap, but the swap branch never sets bSorted. As far as I can tell, that means the loop gives up after one pass. One pass of adjacent swaps moves a small element only one slot forward, so depths attached as 0.5, 0.7, 0.1 come out as 0.5, 0.1, 0.7. The condition is also wrong. It swaps whenever b is null, so a non-render part moves toward the front, and two non-render parts next to each other swap back and forth on every pass. Once the loop really repeats until nothing moves, that flip-flop would never settle.

I'll make the swap happen only when a is a render part, and either b is not a render part or a is deeper than b. That condition is a proper ordering. Render parts drift past non-render parts toward the end and sit in ascending depth, and a pair of non-render parts is left alone. With that in place, setting bSorted on every swap is safe, because the loop must end. I'll update the comment to say render parts move past the others. It still needs a look how ForEachComponent and the drawing code walk the list, but ascending depth among render parts is what the test will check.

In Rectangular.Draw the origin is Vector2.Zero, so the rotation pivots on the destination rectangle's top-left corner and Centre is never used. I'll offset the destination by Centre and pass half the source's width and height as the origin. In the SpriteBatch overload that takes a destination rectangle, the origin is in source-texture units, so half of mSource is right even when the source and destination differ in size. I'll also multiply Colour by Fade. That scales Colour's own alpha rather than replacing it, so a tinted, partly clear colour stays consistent.

For lights, the half shape's comment says it pivots on the centre of its straight edge, but Centre is (Width, 0), which is a corner. The middle of that edge is (Width, Height * 0.5). Changing it should put the owner at the centre of the light map once GetCamera is applied. The quarter and full shapes keep the values they have now.

The test goes in the existing host-based fixture and needs the Graphics, GameObjects, RenderObjects and LightAndShadows namespaces. For ordering, I'll attach three Sprites at 0.5, 0.7 and 0.1 to a bare DrawableObject and expect 0.1, 0.5, 0.7 back. For the light, I'll build a half Light of size 64 with Size64 shadows and check that transforming GetActualPosition by GetCamera lands on half the texture's size. Then I'll dispose the texture.

For the rectangle, I'll put a 20x10 Rectangular on an owner at (32,32) turned by PiOver2, with Fade 0.5. I'll render it into a 64x64 target inside the GraphicsLock and read the pixels back. Turned about its centre, it should stand 10 wide and 20 tall around the owner. So points 8 above and 8 below the owner should have alpha near half, which I'll check as 120 to 135 to allow for rounding. A point 12 to the left, outside the narrow side, should stay empty. A corner pivot or a missing Fade would fail one of these checks.